The GCHandle helpers in Module1 that store managed models in native slots use names no one can read. ReadZiFromHandle, WriteZiToHandle, FreeZiHandle and AllocateZiHandle work on a CalculationModelBase held in a NodeHandleSlot. The matching Zo helpers work on a SelectionModelBase held in an EdgeHandleSlot. Nothing in "Zi" or "Zo" tells a reader which model a call touches, and that matters because every Allocate must be paired with exactly one Free on the same slot. The names should say which model each helper handles. Behaviour must stay exactly as it is.

Module1 has two groups of helpers for keeping a managed model inside a native slot. The NodeHandleSlot group holds a CalculationModelBase. Allocate calls GCHandle.Alloc and writes the handle into the slot as a 64-bit integer. Read casts that integer back to a GCHandle and returns the target. Write replaces the handle's target in place, so native copies of the slot see the new model. Free releases the handle and zeroes the slot. The EdgeHandleSlot group does the same for a SelectionModelBase and also has a Checked read variant. Its doc comment says the checked body is identical and does no extra validation.

The problem is only the names. "Zi" and "Zo" carry no meaning, and the names are all a call site has to go on. The ownership rules here are strict. An Allocate without a Free keeps its model rooted for good. Freeing an empty slot, or one freed twice, breaks the rule that a freed handle value is never reused. Someone checking that a CalculationModelBase allocation is later freed has to match "Zi" to "Zi" by eye and remember which model it stands for. Names like AllocateCalculationModelHandle and FreeSelectionModelHandle make each pairing obvious and let a search by model type find every site.

I'm renaming the methods, not reshaping the API. One option would be a single generic helper over both slot types, since the bodies are nearly the same. But the slot types differ, and the attributes differ too: SecuritySafeCritical on the reads, and SecurityCritical plus DebuggerStepThrough on Write and Free. The edge group also has the Checked read, which the node group lacks. Merging them would change signatures and attribute placement for a readability task. The other option is to add well-named wrappers and keep the old names. That leaves two names for the same operation, which is worse for auditing the pairings. I'll also update the ReadZoFromHandleChecked doc comment that mentions the old name, and keep the comments about zeroed slots and leaks as they are, since they still hold.

Edge cases don't shift, because no body changes. Reading a zeroed slot still casts a zero value to a GCHandle, which the existing comment says needs a value from a live Alloc. Write still requires a live handle. The checked read still validates nothing extra. I'm keeping the Checked method despite the misleading name, because this task is only about naming which model each helper handles.

The real work is at the call sites. Every caller in the project has to be updated, and because these are internal static methods of a partial class, a missed one will simply fail to compile. What needs a look is anything that finds these methods by name at runtime, such as reflection, exported-name tables or string-based binding. I expect there is none, but I'll search. The same naming cleanup is happening in Module1's other pointer helpers, for example ReadAkkPointer becoming ReadAreaSelectionRefPointer. So I'll keep the same style: say the model or ref type outright.

No new behaviour needs testing, but a test should pin down the round trip under the new names. Allocate a model into a zeroed slot. Read it back and get the same instance. Write a second model and read it back from a copy of the slot value. Free, and assert the slot is zero. Run the same sequence for SelectionModelBase with both the plain and Checked reads, and check they return the same object.